The share option page of the IR21 screen has several problems with saving. Saving remarks can overwrite the remarks of the same employee in other years. A badly typed number or date in a grid row breaks the whole save instead of telling the user which row is wrong. Deleting a page writes as if a transaction were open when none is. Creating the default rows for a new page commits even when one of the inserts fails. Saves and deletes should touch only the intended year and rows, report bad input clearly, and never commit partial defaults.

In SaveShareOption, the remarks branch (choice "5") builds its update key from EMP_NO, TYPE "REM" and GRPID only. Every other key in this area, including the one used for delete, also carries YEAR from item.sYear. Because YEAR is missing, UpdateTable matches the REM row for that employee and page number in every year, so saving remarks for one year quietly overwrites the remarks for other years. I am adding YEAR to the key and updating the comment to say the row is keyed by employee, year, type and page.

The grid branch loops over gv.Rows, reads text boxes such as txtRCBNo, and fills dicData before calling UpdateTable. Some of those values are numbers or dates, so a conversion probably throws a FormatException on bad input, and nothing catches it. I am wrapping each row's work in a try block. The catch sets sErrorMsg to "Invalid number or date.Row [n]" with a 1-based row number and returns false, which is the same way the method already reports a failed UpdateTable. I am catching FormatException only. Catching every exception would also hide database faults behind a message about input. I still need to check that the caller shows sErrorMsg and rolls back the transaction it opened when false comes back.

The delete handler calls DeleteTable with the true argument. That argument is meant for writes made inside an open transaction, but nothing calls TransBegin first. I am opening the transaction right before the delete and committing it in the success branch, before GridDataBind and the success message. The failure branch should be checked to make sure it rolls back, or the transaction will be left open on that connection.

When a new page is set up, the code opens a transaction, calls InsertDefault for ESO, EESO, CSO, SUO and REM, and then commits no matter what happened. InsertDefault probably sets bResult. I am making each later insert, and the commit, depend on bResult still being true, so one failed insert stops the rest and nothing partial gets committed. A loop over the five type codes would also work, but keeping the existing explicit calls keeps the change small. I need to confirm that InsertDefault really assigns bResult, and that bResult starts out true before ESO runs. I also need to look at what happens to the open transaction when bResult turns false.

Tests should cover the following. Saving remarks for one year leaves another year's REM row for the same employee and page unchanged. Entering text in a numeric or date cell of, say, the second row gives the row 2 message and saves nothing. Deleting a page removes only that year's rows and commits. A forced failure in one default insert leaves no default rows for that page.